When the scrobbler.conf file can't be written, for example because a directory now sits at that path, clicking Save in the settings form fails partway. The autostart change should still be applied, and the form should still finish its normal save behaviour of returning to the first tab rather than throwing.

The save handler behind btn_save writes scrobbler.conf in the config directory. It probably also updates the NapsterScrobbler Run registry value for autostart, and it ends by switching tbctl_main back to index 0. As things stand, a failed conf write probably throws out of the handler. That cuts off everything after it, so the user is left stuck on whatever tab they were on, or the exception escapes the click altogether. I want the conf write to be best-effort. An IO or access failure on that one file should be caught so Save carries on. The registry setting and the tab reset should not depend on that single file. I would rather not check beforehand whether the path is writable, because the directory case and permission races only surface when the write is actually attempted. So I'll guard the write itself.

To test this, I reuse the existing autostart test. I delete scrobbler.conf and create a directory with the same name, so any write to that path fails. I select tab 2, click btn_save, and assert that SelectedIndex comes back to 0. That proves the click didn't throw and that the rest of Save still ran.